The state-update part of the component test only checks that `UpdateState` reports one affected row. It never confirms the new name, "Karnataka State", was actually saved. The test should read the state back and verify the stored name, as it already does for cities.

Right now the test updates the state through `StateData.UpdateState` and asserts a return value of 1. That proves a row matched, not that `StateName` was written correctly. A wrong column mapping or parameter in the update would still pass. Just below, the city step does better: after `UpdateCity` it opens `SelectCityByCityID` and checks the stored values. The state step has no such read-back, so it is weaker coverage.

I'll follow the same pattern. Right after the update, I open a reader from `new StateData { StateID = stateId }.SelectStateByStateID()` inside a using block so it is disposed before the city work starts. Then I assert that `Read()` returns true and that `reader["StateName"]` equals "Karnataka State". This needs no change outside the test. Asserting that `Read()` succeeds matters, because a missing row should fail here rather than surface as an error from the column lookup.